In the platform base class, the lock field is named `errorsLock`, yet the comment above it says it guards errors, links and threads. It is also taken in Dispose to set the disposed flag and snapshot the threads, and when links start and finish. The name suggests it only protects the error collection. That misleads anyone reading or extending the class into thinking links, threads or disposal need their own synchronization. Rename the lock so its name matches everything it guards. Behaviour and the order of locking must not change.

The class keeps one private readonly object and takes it everywhere shared state is touched. `invalidOption` and `handleApplyConfigurationItemsReturn` use it for the errors collection, and `ApplyConfigurationItems` uses it to reset `errors` to null. The background link code uses it to remove a key from `links` and record `linkedKey` when a link finishes. Before a link starts, it checks `disposed` under the lock and adds the key to `links`. `cachedLinks` copies `links` under it. `Dispose` sets `disposed` and copies `threads` under it. So it is really the lock for the object's whole mutable state, but it is called `errorsLock`, which only fits the first few uses.

The code itself suggests another option: split it into separate locks for errors, links and threads. I don't want that. The disposed check and the `links.Add` happen inside one critical section, and `Dispose` sets `disposed` and snapshots `threads` in one section too. Splitting locks would risk a gap between those steps, or new lock-ordering concerns, only to make the names fit. A single lock is correct and cheap here. Only the name is wrong, so I'll rename it to `stateLock`. The existing comment saying it guards errors, links and threads then reads naturally.

Every `lock (errorsLock)` in the file has to become `lock (stateLock)`. That covers invalidOption, handleApplyConfigurationItemsReturn, both spots in the link code, cachedLinks, ApplyConfigurationItems and Dispose. The field is private, so subclasses can't reference it and nothing outside the file should break. I'll still search the project for the old name in case something reaches it by reflection, though that seems unlikely.

Because this is a pure rename, there is no new behaviour for a test to pin down. Existing tests should pass unchanged. The guarantees worth keeping covered are these: errors reported during an apply come back from handleApplyConfigurationItemsReturn, a link started after Dispose is never added, and cachedLinks reflects links that are still running.